The VideoRay Defender camera control crashes when the camera's configuration response is not what the code expects. A line without an "=" sign, a repeated option name, a focus option the camera doesn't offer, or a missing zoom entry each throw an exception. Parsing and the focus and zoom commands should tolerate these replies and skip what they can't use. The camera connection should stay usable.

The loop that parses the camera configuration splits each non-empty line on '=' and reads index 1 unconditionally. A line without '=' throws an IndexOutOfRangeException. It then calls cameraOptions.Add, which throws on a duplicate key. So one malformed or repeated line aborts parsing before InitializeFocusChoises and SetFocus(FocusOption.Auto) run. I'll skip lines with fewer than two parts and use the indexer so a later value overwrites an earlier one. FocusIn and FocusOut index focusOptions directly, which throws KeyNotFoundException if InitializeFocusChoises didn't populate that choice. A TryGetValue guard turns that into a no-op. Zoom does its own double.Parse on cameraOptions[ZoomOptionName], which fails on a missing key or a bad number.

I'd rather reuse the ZoomLevel property than add a second guarded parse in Zoom. I'm assuming ZoomLevel returns a negative value when the level is unknown, which still needs a look. Zoom then returns early on a negative level. Tests should cover a config with a line lacking '=', duplicate options, a missing focus entry, and a missing or unparsable zoom value. Each should run without throwing, and no camera command should be sent in the unusable cases.